The protobuf attribute types in XmlManagedMsg now go by shorter names without the "Attribute" suffix. Message classes such as CloudAppsV2GDrive still refer to the old suffixed names, so they no longer match the attribute types. Every message class should use the current names and keep the same class and member ids. Serialization ids must not shift.

CloudAppsV2GDrive is marked with ProtoContractAttribute and ProtoClassAttribute(1701733958L). Its properties itemType, extension, sourceType and createdTime carry ProtoMemberAttribute with ids 3128557L, 8199231L, 12641781L and 13406677L. The related files build these attributes directly, for example new XmlManagedMsg.ProtoMember(10711529), and new XmlManagedMsg.ProtoClass(1704373317) inside the getClassAttribute override. A constructor call needs the exact type name, so the attribute classes are probably now declared as ProtoContract, ProtoClass and ProtoMember. C# can add the "Attribute" suffix to a bracketed name, but it cannot take it off. Writing [ProtoMemberAttribute] therefore no longer finds the type. I could add per-file using aliases for the old names, but that leaves two spellings in the code, so I'll change every usage to the short form instead.

The System.Xml attributes such as XmlAttributeAttribute and XmlRootAttribute are separate types and stay as they are. The numeric ids and their L suffixes stay exactly the same, because they define the wire format. Every other generated message needs the same rename, and so does any code that builds these attributes by hand. One related class now derives from global::ProcessingInfoBase, and that base class still needs a check. A test should read, through reflection, the ProtoClass id on CloudAppsV2GDrive and each ProtoMember id, and confirm that a serialize/deserialize round trip gives back the same values.